In CabinControl, the field that ramps the cabin's steering strength is called just `v`. A reader can't tell what it holds or how it relates to `cabinAngle` and `velofactor`. The field should get a descriptive name so the steering logic reads clearly, with cabin behaviour left exactly as it is. This belongs to a wider pass over unclear local names in the vehicle and camera scripts.

Right now `v` is a private float on CabinControl. While `carController.steerInput` is nonzero, it grows by the absolute input times `Time.deltaTime` and is clamped to between 0.9 and 1. It then scales how much `cabinAngle` changes each frame, together with `velofactor` and `rotationSpeed`. When steering stops it is reset to 0, so the next press starts again at 90% strength. That makes it a steering strength multiplier, and I'll name it `steerStrength`. I'm keeping it as a field rather than folding it into a local, because its value has to carry over between frames for the ramp to work.

It is private and has no attribute, so the inspector probably doesn't serialize it and no scene data depends on the old name. Even so, a quick search for any other use of `v` on this class is cheap. The clamp bounds, the reset in the else branch and the lerp back toward zero all stay as they are. The sibling renames in CabinWheel, LowCameraTriggerManager and ActionCameraTriggerController are the same kind of change. A test would only need to confirm that cabinAngle comes out the same for a given input sequence.